Several engine test classes each carry their own private copy of a small reflection helper that writes serialized private fields on components before a scene runs. The tutorial flow tests are one of them. The copies have already drifted: one also searches public fields and another routes its binding flags through a constant. I want every test to use one shared way of setting these fields, so the copies cannot drift and a fix lands in one place.

Today TutorialFlowTests defines a static SetField that calls GetType().GetField with instance and non-public flags and sets the value. It uses that helper to wire StageManager to its session and king, turn off autoStartWhenReady, point ItemManager at the king, and hand TutorialDirector its steps array. The same one-liner appears in StageNoticeTests, SoloGatherBotTests, EnemySpawnServiceTests and HudTests. StageFlowTests adds BindingFlags.Public to its copy. I will replace every copy with CoreFixture.Set, which lives with the shared test fixtures. Because StageFlowTests asked for public fields too, the shared version has to accept at least everything the widest copy did, or that class's calls could stop resolving. I could have put the helper in a base class for the engine tests, but the classes are already grouped by the "Engine" collection and not by inheritance, so a static call is the lighter choice.

In this file the call sites keep the same targets, names and values, and the System.Reflection using goes away because nothing else here needs it. I still need to check that the file can reach CoreFixture's namespace through its using list. No behaviour is meant to change, so the test to rely on is the existing one: the donate step still completes while the tutorial holds prepare, with the fields set the same way as before.